When paging through a book, the same page can be asked for again while it is still loaded, for example when flipping back and forth. Each request builds a fresh viewer bound to that page's FixedPage, but an element can have only one parent, so the second viewer cannot host it and the page fails to show. Revisiting a nearby page should show it reliably.

Right now `BookDataProvider` tracks pages in use as `PageContextBase` objects in `pagesInUse`. Every time a page is requested, it builds a new `FixedPageViewer` whose DataContext is the page and whose `FixedPageProperty` is bound to "FixedPage". Pages more than `KeptPages` away from the requested index get `IsInUse` set to false and are dropped from the dictionary. A page that stays within that range keeps its loaded FixedPage, so asking for the same index again creates a second viewer bound to the same element. That element is probably still the child of the first viewer, and it cannot take a second parent. That is the bug.

I'll key the dictionary by index to the viewer rather than the page. A request for an index already in use then returns that viewer unchanged. Eviction reaches the page through the viewer's DataContext, cast back to `PageContextBase`, to clear `IsInUse`. A new viewer is built only on a miss. Its `Scale` is set to null, probably so the book controls the sizing. A null page, meaning an index past the end, still gets a viewer but is never cached. That is harmless because it holds no FixedPage. An evicted page that comes back gets a new viewer, and whether the old one has released the FixedPage by then still needs a look. A test should confirm that two requests for the same index return the same instance without throwing, and that pages beyond `KeptPages` lose `IsInUse`.